In Warning mode, a service call that carries no access token should still pass the authentication check when an authentication info provider supplies a tenant. Today the checker still tries to store the missing token, so such calls break even though Warning mode is meant only to trace problems.

Today the checker reads the access token and asks JsonWebTokenHelper.IsTokenValid whether it is valid. When it is not, the error handler runs, but in Warning mode that handler only traces, so execution carries on and StoreToken(accessToken) is always called. When the call has no token at all, accessToken is null or empty, and storing it probably throws or leaves a bogus identity, so a tokenless call fails in Warning mode. The simplest fix is to call StoreToken only when the token is non-empty. An invalid but present token is still stored, as the existing comment says, and I'm not changing that.

I could reject empty tokens earlier, but that would change Strict-mode behaviour and the order of the trace messages. Guarding only the store keeps the validity check and its handling exactly as they are. I also update the comment so it mentions the empty case. The test registers a provider that returns a tenant for the service context and sets ServiceEndpointsAuthentication to "Warning". It then calls CheckAuthorization for Ping with a null token and expects no exception. Afterwards it restores SetupParameters.Default.